This view model refers to enum members that the SDK's ConnectionType and PathType probably no longer define (LxCisco and PT_Data_Folder_Local), so it fails to build. It needs to use the names the SDK actually provides, keeping the same behaviour: the internal-Ethernet firmware status item and the default local file location.

When building the status list for an 831, LxT or LxTse, the code skips the INT_ET_FW_VER item unless the connection type is ConnectionType.LxCisco. When it parses a file entry, it starts the location as PathType.PT_Data_Folder_Local, and that holds unless the entry carries a location field. Related view models are being moved onto current names at the same time (Aerial to BLE, NetworkHttps to UI), so this is a rename, not a change in logic. I should still check that each new member means the same thing as the old one. ConnectionType.IntEt should be the internal-Ethernet connection that the firmware-version item belongs to. PathType.Internal should be the local data location that the "assume it is local" comment describes.

The comment above the status check still names LxCisco, so it is worth rewording to match. The condition, the skip via continue, and the list of models stay as they are. A test should cover three cases. On an 831 over a connection other than IntEt, INT_ET_FW_VER is left out. Over IntEt, it is kept. A file entry with no location field comes back as PathType.Internal.